When I edit a margin entry whose class (golongan) is no longer active, the class box does not reliably show that class, so I can't tell which record I'm editing. It should show it. Starting a new entry afterwards should still offer only the active classes.

In the edit handler, after setting editGolonganKey, I look the key up with cmbGolongan.FindStringExact. If it isn't found, the code assigns cmbGolongan.Text = key. If the combo is a DropDownList, which is probably the case here, a Text value that matches no item doesn't stick. The box stays blank, and because it is disabled during edit the user can't see the class. So instead I add the key to Items and select the index that Add returns. That goes through SelectedIndex, like the found case, so both paths behave the same.

The side effect is that the inactive key stays in Items. When the user then starts a new entry, the insert handler clears editGolonganKey, enables the combo, and sets SelectedIndex to -1. Left alone, the stale class would be selectable there. So the new-entry path should call LoadGolonganCombo first to rebuild the list. I still need to check that LoadGolonganCombo clears Items before it fills them, rather than appending.

A test should open an inactive class for edit and check that SelectedItem equals the key. It should then start a new entry and check that the key is gone from Items. Editing an active class should select the existing item without adding a duplicate.